Restoring purchases only brings back part of what a product covers. If one store product ID belongs to more than one armor, or to both an armor and an item package, only one of them is restored. Every item tied to a restored product should be unlocked again.

For each product ID from Store.Restore, the restore loop takes the first armor in ShopArmorList.armors whose ID matches and the first package in ShopItemPackagesPref.packages whose resourceName matches. It then runs an if / else-if chain: remove ads, otherwise the armor, otherwise the package. FirstOrDefault drops any later armors or packages that share the ID, and the chain means an armor match hides a package match. So a player who restores can end up with some of what they paid for still locked.

I'll drop the chain and turn each lookup into a loop over every match, using Where. Remove-ads, armors and packages then become independent checks, and an ID matching nothing just does nothing. setPurchaseRestored still runs after the loop.

A test should restore one product ID shared by two armors, and by an armor and a package, then assert that all of them are activated. The remove-ads case should still remove ads.